The role-saving routine that handles approval and promotion of user roles is hard to follow. It declares a timestamp variable as empty and then tests whether it is empty before setting it. It copies loop variables into second names that add nothing. It also counts pending rows into a value that is never read, which costs an extra database query for each save. I want this method cleaned up so reviewers can see what it really does, with identical results for every role type and no needless queries. Stored data must not change.

SetRoles starts by declaring change_dt, setting it to String.Empty, and then assigning it through a ternary on String.IsNullOrEmpty(change_dt). The test is always true, so the value is always DateUtil.DatetimeToDateStrDB14(DateTime.Now). The existing comment already admits this. I want one direct assignment of the current time in DB14 form, and a comment that keeps the point that matters: every row touched in one call gets the same stamp. Because it is still computed once, before any branch runs, the values written stay the same.

The rest is noise of the same sort. In the delete loops, each item is copied into item2 just to be passed to DeleteObject. In the promotion loops, itemNew is copied into oldItem2, and oldItem2 is then cloned and later deleted. In the later branch, item is copied into _item for the UniQKey split, and the loops over rolesExisted and rolesNew copy item into roleItem on the first line. None of these copies changes anything. They are plain reference assignments of entity objects, so using the loop variable directly gives the same behaviour. Where the bodies already use roleItem, I rename the loop variable to roleItem and drop the copy, so the rest of each body stays as it is.

The num values are the only part with a runtime cost. The code calls (from c in dd2 select c).Count() and the same on dd, on IQueryable sources, so each call runs its own count query against the database before the foreach loop enumerates the same filter. Neither num is read. Removing them drops a round trip in both the superadmin and the other promotion path and changes no results. The foreach still runs the query on dd2 and dd, with the same filter: landscape, user_id, approval "1", and is_deleted not "1" or null.

I do not take the chance to merge the two nearly identical promotion blocks, or to touch the first delete loop that calls Db.base_sys_user_role rather than _db. Merging would change the structure of a method whose branches depend on isSuperAdmin and the admin flags. That is a larger change with more risk than this cleanup needs. The clone, ClearEntityReference, delete original and add clone sequence stays in order, because the key includes approval and the row cannot be edited in place.

The renames carry the edge cases. In the RolesDeleted loop and the two RolesNonDeleted loops, I have to check the full body for any remaining use of the old names (_item, or item where the variable is now roleItem). A missed use should fail to compile rather than bind to something else, but I still want to look. Any lambda inside a loop that captured the alias now captures the loop variable. Such queries appear to run within the same iteration, so the capture semantics should not matter, though I will confirm it. The UniQKey split and its dependence on keyarr[1] do not change.

A test should check that the promotion paths still behave the same. For a user with pending non-deleted rows, each one is replaced by an approved clone whose change_by is userLogin and whose change_dt is one shared timestamp. Pending rows flagged deleted are still removed, and rows that are null and not deleted are still promoted. A second check should cover the Admin path with RolesDeleted, existing and NEW items. It should confirm that deletions and updates still follow the original role_id and approval parsed from UniQKey, and that inserts still take the approval rules described in the comments.